The method that places the tile background in world space uses two temporary position vectors named transformStar and transformStar2. The names say nothing about what the vectors hold and make the positioning logic hard to follow. They should be renamed to describe their role, with behaviour unchanged.

The method sets scrPos.y to 512 and converts the screen point to world space with Camera.main.ScreenToWorldPoint at depth 43. It then writes the world position back in two steps. It copies myTransform.position into a local, sets that local's x to pos.x and assigns it back. It reads the position again into a second local, sets y to pos.y and assigns that back. The locals are called transformStar and transformStar2, which is unclear and misleading, because they hold positions, not transforms. Each one exists to change a single axis, so I am naming them posWithX and posWithY.

This is a rename only. The order of the reads and writes, the two separate assignments to myTransform.position and the z left from the current position all stay the same. I could merge the two steps into one assignment, but that changes how often position is written, which is more than a naming cleanup, so I leave it. Both names are locals, so nothing outside the method changes. A check only needs to confirm that the tile still ends up at the same world x and y as before.